The ttce02a4 transaction (products with labour) is hard to maintain because its parts are scattered. Its grid line type and its cursor helper need files of their own, and its state needs declaring once in the partial class, so the project builds cleanly and stays readable.

Right now this part of the partial class ttce02a4 ends by declaring the transaction's state. That covers IsConfirmed, nKeyPressed, A25CMEmpCod, RcdFound22, the A731/Z731 labour value, sMode22, dsDefault, context, edtavCmempnomfa, subGridelement1, pr_default, the T000O4 buffer and the subttce02a4__gridelement1 field. The grid element class and the ttce02a4__default helper are moving into their own files, and the other partial parts are dropping usings they no longer need. The state probably gets declared together with the rest of the class members in another part. If these declarations also stayed here, C# would report a duplicate member definition, so I take them out of this part rather than keeping two copies.

Nothing in this part's logic changes. EndLevel0O22 and the Gx_mode restore stay as they are. I still need to confirm that every one of these names is declared exactly once across the partial parts, with the same types and protected access. A useful check is a clean build, then opening the transaction, loading the product grid and running a company delete.